The status filter in this uploads view model compares against the bare numbers 0 and 1 for Ready and Processed. A sibling view model does the same with four codes, and the export maps hard-code code list type numbers. Readers have to remember what each number means. Ready and Processed should be referred to by name so the meaning is visible in the code and stays consistent across view models.

Right now the constructor builds the Status list with ChangeStatusViewModel entries whose Status is 0 for Ready and 1 for Processed. The StatusFilter setter branches on _statusFilter.Status == 0 and == 1 to set ShowReadyList and ShowProcessedList and maybe run RefreshUploadsListCommand. Those numbers mean the same thing as in the sibling view model, which also uses 2 and 3 for partial submissions and processing. Nothing ties the two together except the comments. I'm going to give ChangeStatusViewModel named members (Ready, Processed, Processing, PartialSubmissions) and use them in both view models instead of the literals. The export maps get the same treatment, with CodeListType casts in place of raw code list type IDs.

The values have to stay numerically identical, so that the ordering, the starting filter of Status.First(), and the branch behaviour stay the same. I'll probably add a test that pins Ready to 0 and Processed to 1. It should also check that picking each filter still sets ShowReadyList and ShowProcessedList as before. The comment in the setter still talks about status 0 and 1, which remains accurate.